The player state machine is fragile. It can throw a null reference when nearby entities are read before anything has filled the set. It plays the left-turn run clip on right turns and the reverse. It can freeze the game during setup when no object tagged "Player" exists yet. And the nearest-entity search can fail if the set changes while it runs. Each of these should behave correctly instead.

NearEntities is an auto-property with a private setter and no initializer, so it stays null until something assigns it. Any early read, including the foreach in the nearest-entity search, can throw. Giving it an empty HashSet at declaration is simpler than guarding every access. In LoadRunClips, the tuple is declared as (s, r, l), but the second element loads turnLeft and the third loads turnRight. That mirrors the turn animations, and swapping the two loads fixes it. During setup, a `while (Player == null)` loop calls FindGameObjectWithTag("Player") over and over on the same frame. If no tagged object exists yet, it never yields and the game hangs. I am changing it to a single attempt with `if`. The code after it then has to tolerate a null Player, and I still need to check those uses.

The nearest-entity loop iterates NearEntities directly. If the set is added to or removed from during the loop, which the surrounding try block and other callbacks make probable, it throws because the collection changed while being enumerated. Iterating a ToList() snapshot avoids this, and the file probably needs System.Linq for that. Tests should check four things: a fresh instance reports an empty set, the r and l clips match turnRight and turnLeft, setup returns when no Player exists, and editing the set during the search does not throw.